The layout viewer test for Create Layout (A4 portrait) checks only numbers: the map frame's envelope, the extent it shows, its scale, and how Page scale 200 % zooms the page. Nothing checks that the page actually draws. The paper should come out white and the frame should show the main map's content. The map frame's own zoom in tool, clicked inside the frame, is not tested either. The test should cover both, so that a blank or wrongly drawn layout, or a frame zoom that does not halve the shown extent and scale, fails the test suite.

Today the only pixel check in this test class is inside `CheckViewShed`. It is an unsafe local function that renders `Map()` with `CreateMapImage`, locks the bitmap read-only, and defines a nested `Colour(x, y)`. That nested function converts a map point to a pixel with `Px(Map(), …)` and reads three bytes as blue, green and red. The nested function is tied to the main map and to that one image, so the layout test cannot use it to look at the layout page's `MapControl`.

I will move it out as a private static unsafe `Colour(MapControl map, double x, double y)`. It renders the given control, locks it, converts the point with `Px(map, …)` and returns the colour. `CheckViewShed` then loses its `unsafe` modifier and calls `Colour(Map(), …)` for the seen and hidden points. Its assertion stays the same. I would rather have one shared helper than copy the pointer code into the layout test. One difference matters: the page is in page units, with a width of 1 and a height of `pageHeight`, not metres. It is easy to pass a point that lands off the image, and an unsafe read there gives garbage or a crash instead of a clear failure. So the helper asserts that the pixel lies inside the image and reports the point, the pixel and the image size. The `px * 3` stride arithmetic assumes a 24-bit bitmap. The main map already relies on that, and the layout page renders through the same `CreateMapImage` path, so probably it holds there too. It still needs a look if the colours come out shifted.

For the drawing check, I take two points right after `page` is obtained, before the scale change. The first is (0.05, 0.05). The frame is the page shrunk to 0.7 about its centre, so its edge starts at 0.15 of the width, and this point lies on bare paper and must be exactly white. The second is the page centre (0.5, pageHeight / 2), which lies inside the frame. The parcel fills the frame, so I compare this pixel with the main map's colour at (100, 50), where the main map draws that parcel. Comparing with the main map's own rendering avoids hard-coding a style colour. It also ties the frame to "draws like the main map", which is what the behaviour should be.

Then the frame zoom. After Page scale 200 % the centre stays put, as the test already asserts, so `Px(page, 0.5, pageHeight / 2)` is still inside the frame. I fetch `toolStripButton_ZoomInMapControlLayer` through the existing `Tool` helper on the layout and send it a left mouse down and up at that pixel on `page`. I expect three things afterwards. `frame.MapControlExtent.Width` is `shown.Width / 2` to 9 digits. The centre equals `shown.Center`, because I click the frame's own centre. `frame.MapScale` equals the rounded `fittedWidth / 2 / (0.7 * 8.27 * 0.0254)`, the same formula the test already uses for the initial scale, with the width halved.

The exact centre comparison could be fragile if the zoom recomputes the centre from a pixel that does not map exactly back to the middle. If that bites, I will loosen it to a tolerance like the other centre checks.

Finally, I extend the test's summary to say that the frame is drawn on white paper in the main map's parcel colour, and that the frame's zoom in halves the extent and the scale. No other code has to change.